The image classes expose their underlying PDF image stream dictionary through a property named DetachDatabase, which says nothing about what it holds. Every caller, including the image-replacement transform, has to use this misleading name. The property should carry a name that states it is the image's stream, so the code reads clearly.

In the image-replacement transform, when a handler supplies NewImage, the code stores NewImage.DetachDatabase in the resource dictionary under NewImageID, overwriting any resource already using that name. It then builds a PdfDisplayImageXObjectOperator for that ID. The value stored is the image's PdfCosStream, the XObject itself. The decoder classes fill that object with Subtype, Filter, Width, Height, Decode, BitsPerComponent and ColorSpace. The graphics code also passes it to SortFunction to get an XObject name. Because the property is called DetachDatabase, nobody reading these call sites can tell what gets written.

I'm renaming the property on the image base to ImageStream rather than adding an alias next to it. An alias would leave two names for the same object. The rename is mechanical: the BMP, TIFF and JPEG loaders, the Width and Height accessors, the drawing path and this transform all switch to ImageStream, and behaviour stays the same. Other references probably exist beyond these, so I still need to search the whole project for DetachDatabase before building. A test should confirm that a replaced image's resource entry under NewImageID is the new image's stream object, and that an image's Width and Height still round-trip.